Several async helpers in the CardManager.Database layer await a call, store the outcome in a throwaway local such as result, results or cardRules, and then return that local on the next line. This adds noise and makes simple pass-through methods look as if they do more work than they do. Please tidy these methods so each one returns its awaited value directly. The tidy-up should be purely cosmetic: no change in behaviour, return values, awaiting or ConfigureAwait usage, so callers are unaffected.

Right now AddUpdateCardRuleAsync, GetAllCardRules, GetUnSyncedEncryptedCards, the two methods that flag cards as synced with Dropbox and iCloud, and the method that calls DatabaseSyncService.Instance.RemoveEncryption all follow the same shape. They await something into a local variable and return it straight away. The local is never read again or changed, so it only adds clutter. The fix is to return the awaited expression directly in each of them.

I could go further and drop async/await entirely, returning the Task straight through. I won't. These methods sit in try-free bodies now, but keeping the await keeps the stack traces and exception timing callers already see. It also leaves the ConfigureAwait(false) in GetAllCardRules where it is, meaning only on that call, with nothing added or removed elsewhere. In the sync-flag methods the foreach that sets ChangesSyncedWithDropbox or ChangesSyncedWithiCloud must still run before AddUpdateCardsAsync, so only the final return line changes. The same applies to the remove-encryption method, where GetPassPhrase and GetAllCards are still awaited first. The refreshList parameter on AddUpdateCardRuleAsync is unused both before and after, and I'm leaving it alone because this change is scope-limited.

No signatures change, so nothing else in the project should need touching. Tests don't need new behaviour, but the existing ones should still pass unchanged. Useful checks are that these methods return the same values as before and that the sync-flag methods still persist cards with the flag set to true.